When a search is cancelled from the search window, the earlier results should be cleared and stepping through them turned off. A test is needed so that cancelling a search leaves no stale results and no enabled "next result" button.

The study-tool test already runs a search and steps with ToolBarButtonSearchNext and ToolBarButtonSearchPrevious, checking g_sCurrentReference against "Joh 3:16" and "Joh 3:17". It does not cover a search that is cancelled. To reach that path I reopen the SearchForm through WhenShown. I click ButtonSearch and then tap the first picture button from PictureButtons(f). I expect that button to be the cancel control, but I still need to check that. After that I press ToolBarButtonSearch. I assert that ToolBarButtonSearchNext is disabled and that SearchList.Count is 0.

If the cancel path keeps the old SearchList or leaves the next button enabled, the test will fail. In that case the production code needs a fix, and I still need to look at it. The file has an Imports System.Reflection line, and as far as I can tell from the lines I'm changing, this test file doesn't use it. I'll remove it, but first I need to check the rest of the file still compiles without it.